The subway alignment code sits in the VALRANO namespace while the rest of the project now uses DEEPEX2014, so SubwayAlignment no longer joins the project's types cleanly. It should live in DEEPEX2014 alongside the other modules so the project builds as one consistent namespace.

This part of the partial SubwayAlignment class is wrapped in Namespace VALRANO. Neighbouring modules such as MOD_DesignSections, MOD_RC_Slab and MOD_ConcreteSections are moving their namespace and Imports to DEEPEX2014. Left behind, this part would declare a separate VALRANO.MOD_SubwayAlignment that never merges with the rest of the class. The file also declares public fields: Points, Multiplier, Stations, the selectedstations lists, selectchangepoint, rotatingcenters, the movingstationlists lists, listoferrors, arcdistance and anglearc. Once the parts merge, those fields are probably declared in another part of the class as well, and duplicate members would stop the build. So I rename the namespace and drop the field block here, following how StationTemplate, MOD_RC_Slab's rebar class and ConcreteSection are being trimmed.

I still need to confirm that every dropped field exists exactly once in the other part, with the same type. I also need to check that no remaining VALRANO qualifiers refer to this module. A build that compiles and a quick check that the selection-rebuild routine still sees selectchangepoint and the lists should be enough.